The codebase has casts that do nothing, and they make the drawing and layout code harder to read. In the order-list drawing code, the x position of the alternate quantity rectangle (`rectQtyAlt`) is wrapped in a cast to int around `lineRect.X + 5`. That value is already an int. Similar redundant casts appear elsewhere in the project. I want these casts gone so the arithmetic reads plainly. Rendering, positions and sizes must come out exactly as they do now.

In both places that build the quantity rectangles, `rectQtyAlt` is built from `(int)(lineRect.X + 5)`. `lineRect` is a `Rectangle`, so `X` is an int, and adding the literal 5 keeps it an int. The cast changes nothing. The neighbouring expressions also read `lineRect.X` directly with no cast, which makes this one look as if it guards against something when it doesn't. The casts on `(int)(size.Width)` are different. `size` is probably a float-based measured size, so those conversions really truncate, and I leave them alone.

I'm dropping only the no-op cast and not touching the rest of the rectangle construction. The comment above describes a 5 px shift, and the value stays the same. The same cleanup is going on across other files: an int-to-int cast on rectangle bounds, double casts on divisors where the numerator is already double, an `Image` cast on a `Bitmap`, decimal casts on literals.

In those other files I need to be careful that each removed cast really doesn't change the type of an expression. The `VStep` computation now divides `GridRect.Height` without the double cast. Whether that still divides in floating point depends on the type of `DataYIncrement`, and I still need to check that. For this file the check is only that the output matches. A test for these two spots would confirm that `rectQtyAlt.X` still equals `lineRect.X + 5` and that its size is unchanged.